In the helper that picks which rule element to focus after an undo, the local variable holding the found element is called `jobRule1` in each branch. The trailing "1" suggests a second variable or an ordering that doesn't exist, which makes the code harder to read. Several other engine files have similarly misleading names. This cleanup should give clearer names without changing any behaviour.

The helper casts the undo action to `UndoElementProperty` and `UndoContainerAdd` in turn. For a property undo it returns `GetLastElement()` of the `JobRuleElement` if that is non-null. For a container add it first tries the container's `GetLastElement()`. If that gives nothing, it falls back to indexing into the container with an index clamped by `Math.Min(iIndex, Count - 1)`, and uses it only when the index is `>= 0`. Every branch stores its candidate in `jobRule1`, which is probably a leftover from an earlier edit. There is only one such variable per scope, so the suffix carries no meaning.

I will rename it to `jobRule` throughout. Each declaration sits in its own `if` block, so the same name can be reused in both without a clash. In the container-add branch the fallback reassigns the same variable rather than declaring a new one, and that stays. Null checks, the clamp and the return order stay exactly as they are. The same pass tidies names elsewhere, such as `ruleContainer` becoming `ruleElement` in the `UndoElementProperty` constructor and `regEx` becoming `match`. This is a pure rename, so existing tests covering focus after undo should pass unchanged. No new test is needed beyond confirming the build compiles.